A player token whose drag is restricted to the vertical direction sometimes refuses to start dragging. This happens when the pointer has already moved far enough sideways. A vertical movement that clearly passes the trigger distance is then ignored, so players have to start the gesture again with an unnaturally straight motion. A vertical-only token should start dragging whenever the vertical movement is far enough, whatever the horizontal movement is.

While DragState is TriggerDist, the handler measures the mouse offset from startMousePosition. If the absolute x offset reaches DragTriggerDist, it takes the horizontal branch, and the y check sits in an else-if. For a token with DragTriggerDir.Vertical, a large x offset therefore enters the horizontal branch, which does nothing for that direction. The y offset is never checked, and the drag never starts even when y is well past the threshold. The current comment presents that as intended, but it is the bug.

I'll turn the else-if into an independent if, guarded by DragState still being TriggerDist. That way, a drag already started by the horizontal check doesn't run the vertical start a second time. The guard is better than reordering the axes, because horizontal still keeps priority when both qualify under Both. The comment needs rewriting to match. PuzzlePieceDragHandler gets the same guard on its y check. Tests should cover two cases: a vertical-only token with a large x and a large y starts dragging, and a Both token past both thresholds starts only once.